Each consultation module spells the shared descriptor parameters its own way. The Privati module, for example, passes Name, IsVisible, storageKey and SecuritySql, while other modules use ModuleKey, Codice, dettaglio, Key or BaseSql. Now that the descriptor, tab, column and criterion types have settled on one set of parameter names, these call sites no longer line up and the module won't build cleanly. The Privati descriptor should use the agreed names. Its behaviour must stay exactly as it is: the same module key, columns, hidden fields, filter SQL and promemoria visibility rule.

The Privati consultation descriptor builds a ConsultazioneDescriptor with four tabs. It also defines a base column list where the ID_CITTADINI column is hidden, plus two caratterizzazione criteria that both point at the same "tipiCaratterizzazionePrivati" key. The promemoria tab carries a clause that restricts rows to the current user unless @tutte is set. Every one of these is passed as a named argument: Name for the module, IsVisible on ColumnSpec, storageKey on CriterionDef.IdList, and SecuritySql on the tab.

The problem is purely about naming. The shared types now expose different parameter names: Module on the descriptor, Visible on the column spec, and lookupKey on IdList. C# named arguments bind by name, so any call site still using an old name fails to compile. The other modules show the same drift. Personale uses ModuleKey, Key, BaseSql and Scope. Clifor uses Titolo, IdColumn, Filters and defaultEnabled. Funzioni uses Codice, dettaglio, width and align. Those are being brought onto the common names alongside this one.

I'll rename the arguments at the call sites rather than keep the old names alive through aliases, extra constructor parameters or overloads. These look like record-style types with positional parameters. Carrying two names for the same field would make every constructor ambiguous and would preserve exactly the inconsistency we're trying to remove. I could also switch to positional arguments, which would sidestep names entirely. But a bare false or a bare SQL string is unreadable without its label, so the named form stays. For the promemoria clause in this file I'll use InnerWhere. Personale and Clifor will pass the same clause as VisibilityWhere, so I still need to check how ConsultazioneTab declares this parameter. Both files have to compile against it, and the clause has to reach the query the same way it does today.

Nothing about values changes, and that is the thing to watch. Both caratterizzazione criteria must keep pointing at "tipiCaratterizzazionePrivati", because the "all selected" variant depends on sharing the same lookup as the "any" variant. The hidden columns (ID_CITTADINI, ID_FILE, ID_DOCUMENTO) must remain hidden, so the new Visible parameter needs the same meaning and default that IsVisible had, not an inverted one. The module string "privati" is probably used as a storage or routing key, so it must not change. The visibility clause keeps @userId and @tutte verbatim.

Beyond this file, the other consultation modules need the same treatment. That covers Personale's tabs, Clifor's tabs and flags (including defaultOn on Flag and FlagOff), and Funzioni's column specs. I should also search for any remaining uses of the old names in other files, such as reflection or serialization that might read a property by its old name. The frontend may key off module or tab identifiers, so that is worth a look too.

Tests should pin down behaviour, not names. The Privati descriptor should still report "privati" as its module. The generated SQL for each tab, including the promemoria visibility predicate and the caratterizzazione subqueries with their shared lookup key, should be identical to today's output. The same set of columns should come out as hidden. A build of the whole solution is the first check, since any missed rename shows up there.